In CalendarEventSchema, the daily and weekly start-time calculations each contain their own copy of the logic that picks an earlier occurrence when it is still running (yesterday's for daily, last week's for weekly). The copies differ only in how many days back they look. Any fix or change to the overlap rule has to be made twice, and the copies can drift apart. The wanted result is one shared behaviour for both schedules, with no change to which start time is chosen.

In calculateDaily, StartTime is set to today at hourOfDay. Then, if the current local time is before _startTime, the code steps back one day. It builds an end time by adding lengthInHours to that earlier start. If the current time falls inside that earlier window, inclusive at the start and exclusive at the end, StartTime moves to it. calculateWeekly runs the same block with seven days instead of one. The comment gives its example: a Saturday 20:00 event lasting 48 hours, checked on Sunday 10:00, starts last Saturday. The two blocks differ only in the day offset and in local names such as prevDayStart versus prevWeekStart. So I'll move the block into one private helper that takes the current local time and the number of days back. Each calculate method then calls it with 1 or 7.

I considered passing a TimeSpan instead of a day count. Both callers think in whole days and already use AddDays, so an int is simpler. The helper has to read _startTime after each caller has set StartTime, which it does because the call comes last in both methods. The bounds stay the same: at or after the earlier start counts as running, and exactly at its end does not. Tests should check that the daily and weekly results match before and after, at those boundaries, including a weekly event longer than 24 hours seen the next day.